The PVP main screen script keeps a separate rival-panel object reference that it only switches off during setup and back on when the rival loads. We want that redundant hookup gone so the script only fills in the rival's details, as part of a wider unused-member cleanup.

Today `PVPMainManager` holds a serialized `objRival` GameObject. During setup it hides it before `UpdateData()`, and `WaitForLoadEnemyUnit` shows it again before writing `lblRivalName`, `lblRivalLv` and `lblRivalUnitName` from `pvpView.resPVPBtlConf.rival`. I want the field and both `SetActive` calls gone, leaving only the label updates. I could keep the field and null-check it, but that just keeps a dead inspector slot. The same sweep removes other members that look unused: `DigitSegments.Number`, `RaidCharaSD.key`, and `OpponentUnitDisp`'s `OPP_UNIT_BTN_NONE`, `OPP_UNIT_BTN_START` and `SelectedUnitID`.

The risk is visual. If the rival panel in the prefab starts active and nothing else hides it, the rival labels could show placeholder text before the rival data arrives. I still need to check the prefab's default state, and whether another view now controls that panel's visibility. The leftover serialized reference in the prefab should be dropped by Unity without harm. A check should open the PVP main screen and confirm that no stale rival text appears before loading and that the correct name, "Lv." level and unit name appear after `WaitForLoadEnemyUnit`.